The model and factory classes no longer build: their `using VerticalApp;` imports (and, in one file, `using com.jallarel.dotnet.stocksrf.VerticalApp;`) no longer resolve. Every web-service call through `WebServiceServerManager.Execute` should reach the same manager again, so the project compiles and server calls keep working.

Each of these files imports `VerticalApp` and then calls `WebServiceServerManager.Execute(...)` unqualified to run a `WebService` synchronously. In the file I'm in, the call sits at the end of the method that sets `XSTU` and builds the `XVALCPTINV` call. In the others it comes before reading fields or tables. `VerticalApp` no longer works as an import. The top-level `using VerticalApp;` fails, and the fully qualified `using com.jallarel.dotnet.stocksrf.VerticalApp;` fails too, so `VerticalApp` probably now sits under `com.jallarel.dotnet.stocksrf` in a form a plain `using` can't import.

I'd rather not hunt for a new import. I'll drop the `using` and write `VerticalApp.WebServiceServerManager.Execute`. Inside `com.jallarel.dotnet.stocksrf.models` that name resolves through the enclosing namespaces. For the `StockRF.models` file I import `com.jallarel.dotnet.stocksrf` instead. The behavior of the call itself, including the synchronous blocking, stays the same. Files that aren't open here still need a look for the same pattern. The real check is that the solution compiles. After that, a smoke run of one factory load, such as `XGETVALML`, should confirm the server is still reached.